Duct fittings exported to IFC carry their Pset_DuctFittingTypeCommon Height and Width values swapped. A rectangular fitting whose connecting duct profile is 400 wide and 200 high shows up in the IFC with Height 400 and Width 200. This misleads anyone who reads the property set downstream, such as coordinators, quantity take-off and clash review. It affects every fitting kind handled here that reads the dimensions from the connection profile. The exported Height should match the profile's nominal height, and Width should match its nominal width.

In this converter, each fitting handler walks fitting.ConnectionComponentMembers. For every member whose NodeId is greater than zero, it opens the ProfileDefinition by part.ProfileId inside m_tr and writes two entries into ductFittingCommon. Right now Pset_DuctFittingTypeCommon.Property.Height gets profile.NominalWidth, and Property.Width gets profile.NominalHeight. The two arguments are simply crossed, so every rectangular fitting reports its dimensions transposed. For square or round profiles the two values would probably be equal, which is likely why nobody noticed until a non-square duct was checked.

The same crossed pair appears in three places, and I have to fix all three. In two handlers the profile lookup comes before fitting.GetObjectsAtConnectionComponent(part) inside the NodeId check. In the third handler GetObjectsAtConnectionComponent is called for every part before the NodeId check, and only the profile lookup sits inside the check. I will leave that ordering as it is. The only change is which nominal value goes to which property, so that Height reads NominalHeight and Width reads NominalWidth. I also want to search the other handlers in this file, and any pipe or cable-tray counterparts, for the same mix-up. This is probably copy-paste, so the crossing may exist wherever this pattern was duplicated.

I am choosing to fix the assignment at the call site and not to add a swap helper or reinterpret what NominalWidth means. I read the profile API names as authoritative, and I see nothing suggesting that NominalWidth is meant as a vertical dimension. It is a small refactor opportunity to pull the repeated "read the profile, add Height and Width" block into one helper. That would stop the three copies from drifting apart again. I will keep this change minimal so its intent stays obvious, and the helper can come separately.

One edge case stays as it is. When several connection members have NodeId greater than zero, the loop calls addProperty repeatedly. Whatever addProperty does with duplicates, either the last write wins or it appends, will decide which end's dimensions end up in the pset. This fix does not change that behaviour. It only makes sure that whichever profile wins, its height and width land in the right fields. Reducers with different end sizes therefore still deserve a look later.

A test should export a fitting whose connecting profile is clearly non-square, for example wider than it is tall. It should assert that the pset's Height equals the profile's NominalHeight and that Width equals NominalWidth. The test should cover each of the three handlers. Square and round profiles cannot tell the two orderings apart, so they would not prove the fix.